In UIRectSizeAnimation, the coroutine that animates the rect's height is named ShowProcess, though it runs for any resize, not only showing. The misleading name makes the code harder to follow. It should carry a name that matches what it does, with no change in behaviour.

The resize entry point in UIRectSizeAnimation stops any running resizeProcess and then starts a coroutine called ShowProcess with the target height, a time and a callback that clears resizeProcess. Inside, that coroutine records Time.time and the current sizeDelta and animates toward the requested height. Nothing in it is specific to showing. It handles growing and shrinking alike, so the name suggests a narrower purpose than it has. Renaming it ResizeProcess matches the resizeProcess field that holds its handle and the operation itself.

The method is private, so the only reference to update is the StartCoroutine call in the same class, and it is started by IEnumerator rather than by string name, so the compiler will flag anything I miss. I'm not touching the signature, the callback or the OnAnimation hook. No behaviour changes, so existing tests only need to keep passing.